The test host can launch the game only once per test, as a fresh first start with an empty save. Menu tests need to prepare a save, such as skipping the tutorials or setting coins and heroes, and then reopen the game on that save the way a phone does. Today that cannot be done. Static state also does not reliably return to its first-start values between launches, because a type initializer cannot be run twice. Tests need a way to relaunch the game without wiping the save.

Today `Start` wipes PlayerPrefs, invokes each global-namespace type's `TypeInitializer` to reset statics, then seeds the random generator, and calls `Host.Start()`. Re-invoking a type initializer is unreliable: static state is meant to be set up once, so a second run probably does not restore fields the way a fresh process would. There is also no way to relaunch without `PlayerPrefs.DeleteAll()`, so a test cannot write a save and then reopen the game on it.

I'll split out a relaunch step that keeps the save, with `Start` reduced to clearing prefs, seeding, and calling it. For statics, I capture every static field of the non-namespaced, non-generic types once, at class load of the test host, while they still hold their initial values. Literals are skipped, and so are init-only fields, since those cannot be reassigned and never change. On each relaunch I write the saved values back. Arrays need care because the game mutates them in place, so I clone on capture and again on restore. That way the snapshot stays pristine. Lists or other mutable references are still shared, which probably needs a look later. Menu tests should pin down this flow: set prefs, relaunch, and see the menu reflect the save with statics back at their first values.